The background-music audio source in GamePlayMusicScript is exposed as a static field named BGSourceStatic2. There is no first one, and it sits beside SFXSourceStatic, SFXSoundsStatic and BGSoundsStatic. The odd suffix makes callers wonder whether a second source exists. Give it a name that matches its siblings so the music API reads consistently wherever it is used.

GamePlayMusicScript copies its inspector-assigned fields into statics in Awake. The music source lands in BGSourceStatic2, which PlayBG, StartMusic and StopMusic then use to set the clip, set the volume from _PGS.PlayerProgress, play, and pause. The "2" is unclear. Nothing else in the class pairs with it, so the name is misleading and nothing more. A pure rename to BGSourceStatic fixes it. I prefer this over wrapping the field in a property or a Stop method, because that would widen the change beyond naming. Behaviour, including Pause in StopMusic versus Stop elsewhere, stays exactly as it is.

Because the field is public static, other scripts reach it directly. PlayerCalculations calls BGSourceStatic2.Stop() before PlayBG(2) and PlayBG(3), so those call sites have to be updated with the same rename. Anything else referencing the old name would fail to compile, so a full project build is the real check. I would also confirm that music still starts, switches and pauses in play mode.